This enemy's flame attack refers to the facing direction under the `Chasm.Gameplay` namespace. The shared direction type now lives in the root `Chasm` namespace, so the file no longer builds. The flame should still hit-test and draw the right way round for the enemy's facing.

Two places compare `Facing` against `global::Chasm.Gameplay.Direction.Right`. One is the flame animation hit test in the update path, where a hit applies `StatusEffectType.Poison` for 120 to the local player. The other is the flame draw call during `EnemyState.Attack`. Other enemy files are being moved to `Chasm.Direction`, `Chasm.Side` and `Chasm.SoundDescription`, so these fully qualified references point at a location that no longer holds the type.

I'll keep the `global::` prefix and only change the namespace to `global::Chasm.Direction.Right`. I could drop the qualification and rely on the using directives, but keeping it full avoids ambiguity with any other `Direction` symbol in scope. The behaviour is meant to stay the same. The flip flag is still true exactly when facing right, both for the hit test and for drawing. A check should confirm the project compiles, and that a right-facing enemy's flame is flipped and still poisons the player on overlap.